The base player constructor's boolean parameter is misspelled as "foceRawImage". Callers that use named arguments have to repeat the typo, and it also shows up in the XML docs. Rename it to the correct spelling so the documented API reads properly and named-argument call sites stay readable.

The AbstractPlayer constructor takes a RawImage and a bool named foceRawImage. It stores the bool in m_ForceRawImage, and the doc comment describes it as controlling whether SetUpScreen replaces a texture the screen already shows. AVProVideoPlayerAdapter calls base with named arguments, so it spells out foceRawImage: true. Renaming the parameter in AbstractPlayer alone would break that call. The param tag in the doc comment also has to change, or it will point at a name that no longer exists. The field m_ForceRawImage is already spelled correctly and stays as it is.

This is a pure rename with no change in behavior. The only risk is a compile error at any call site that names the argument, because positional callers are unaffected. I will update the AVProVideoPlayerAdapter call. Other player subclasses probably pass foceRawImage by name too, so I need to search the project for every occurrence and fix each one. No new test is needed beyond confirming the project builds and players still set up their screens the same way.